The financial-year dropdown on the login box is filled from the firms table as a plain list of strings. Unlike a data-bound lookup, it has no display or value field. It should list each financial year once, newest first, show the year as its text, and give the year as its selected value.

Today the year list comes from a LINQ chain over mFirms. It converts each row's FinancialYear to a string, removes duplicates, sorts in descending order, and assigns the resulting List of strings to Cbo_FinYear.ItemsSource. Because the items are bare strings, the control's DisplayMember and ValueMember stay unset, so a value lookup probably has nothing to work with. The chain also depends on System.Linq and the DataTable AsEnumerable extension for this one spot. I'll build the list with ADO.NET instead. A DataView sorted "FinancialYear DESC" and turned into a distinct table with ToTable(true, "FinancialYear") gives one row per year. I'll set DisplayMember and ValueMember to "FinancialYear" and bind its DefaultView. Then the System.Linq using can go.

There are a few edge cases. The sort now follows the column's own type, not string order, and a DBNull year becomes its own row, where before it was an empty string. SelectedIndex 0 still picks the latest year. The items are now DataRowView, not string, so any code reading SelectedItem as text still needs a look. A test should check that duplicate years collapse to one entry, that the newest year comes first, and that SelectedValue returns the year.